In the collection-changed handlers for marker points and for data points, the foreach loop variable is named `points` even though it holds a single point. That misleads readers and reviewers into thinking it is a collection. The loops should be renamed to read accurately, with behaviour unchanged.

The handler that reacts to changes in the marker-point collection walks `e.NewItems` to subscribe each `MarkerPoint` to `MarkerPoint_PropertyChanged`. It walks `e.OldItems` to unsubscribe each one, then sets `HasChanged = true` because a removal leaves nothing else to flag it. Both loops name their iteration variable `points`, but each pass holds exactly one `MarkerPoint`. The handler for the `DataPoint` table has the same structure and the same plural name.

I will rename the variable to `point` in both loops of both handlers so the same wording reads the same everywhere. This is purely a rename of a local within each loop. The subscribe and unsubscribe targets, the null checks and the `HasChanged` assignment stay exactly as they are, so behaviour does not change. Existing tests that add and remove points and check `HasChanged` should still pass. A new test adds nothing here. The other changed files probably follow the same pattern and still need a look.